The comments in the RingGauge view are still in Korean: the class summary, the comment on the background track and progress arc, and the summaries of SetColor and SetRatio. The rest of the UI text in the codebase is in Turkish. These comments should be written in Turkish, saying the same thing as before, so the team can read this file alongside the others. Behaviour must not change.

RingGauge is a Grid. It draws a ring gauge from a light background Ellipse with an arc over it. SetColor changes the arc's stroke. SetRatio turns a 0–1 ratio into an arc that starts at 12 o'clock and runs clockwise. Four comments here are in Korean: the class summary, the note on the track and progress arc, the SetColor summary, and the SetRatio summary. The rest of the project mixes Turkish UI strings with English explanatory comments, so these four stand out and most of the team probably cannot read them.

I am translating them into Turkish so they match the surrounding Turkish-language labels. Each one keeps its meaning. In particular, the SetRatio summary must still say the arc starts at 12 o'clock and goes clockwise, because that documents a real drawing convention. The existing English comment inside SetRatio about NaN handling and the upper clamp already reads fine, so I leave it alone. No code, identifiers or strings change. A build is the only check needed, and there is no behaviour for a test to pin down. Other files are getting similar readability cleanups, mostly variable renames, but this file only needs its comments fixed.